Each caller checks for success in a ZDP response through its own code: DongleInterface.ZigBeeZdpCommandErrorcode.Success, ZdpResult.SUCCESS, ZDP_Status.ZDP_SUCCESS, Errorcode.OK. These should become one shared error type so every operation and proxy checks for success the same way and the library builds consistently.

In this proxy, the network-address and match-descriptor response handlers compare e.Errorcode against DongleInterface.ZigBeeZdpCommandErrorcode.Success. Only a success makes them cache the event args and mark the entry Alive. A failure leaves the entry Incomplete so the next call sends the request again. Other operations use their own success constants, and the command handler compares against Error.ERR_SUCCESS. The event args' Errorcode now appears to be the shared Error type, so these comparisons should use Error.ERR_OK. I keep the caching logic as it is, and failed responses must still stay uncached.

I also shorten the Actions using to its relative form, since the code already sits inside the ZigbeeIoLib namespace. Other operations need the same substitution, along with the ZclStatus.Success and ZclCommand.As changes, or they won't compile. A test should check that a success response fills the cache and that a non-ERR_OK response leaves the entry Incomplete, so the request is sent again.